The computed Moon direction is wrong. Its right ascension only ever falls between about 18h and 6h, so half the sky is unreachable. The local sidereal time used to place the Moon on the horizon also looks off. Moon azimuth and altitude should be correct at any date.

The right ascension comes from Math.Atan(x1 / (u + z1)), which is the half-angle tangent form. The real angle is twice that arctangent. Today the code scales it by 24/360 as if it were the full angle. Atan returns values inside ±90°, so the result stays within ±6h, and adding 24 to negatives gives only 18h–24h and 0h–6h. Scaling by 48 instead of 24 spans ±12h, and the existing "add 24 if negative" step then gives the full [0, 24) range without other changes.

The sidereal-time block builds djd and dfrac from t. The constant 51544.5 is the modified Julian date of J2000, so it needs the day count dDouble, not t, which is probably a different time quantity here. I'll use dDouble throughout, including the floor-for-negatives adjustment. I still need to confirm that GetSunDirection does the same, as the comment says. Tests should check Moon RA against reference values in every quadrant and check that the sidereal time matches the Sun's for the same instant.